The test helper in the test class that builds an ROBAPKAfkeur fixture assigns the new object to a local variable and then returns that variable on a separate line. I'd like the helper to return the initialized object directly so it reads more cleanly, with the same fixture values.

Right now Afkeur(string kenteken) creates an ROBAPKAfkeur with an object initializer. It fills in the kenteken, a fixed meldcode of "4711", the keuringsinstantie fields, kilometerstand, the keurmeester credentials, the StandIn certificate and login values, and testWS = true. It stores the result in a local named afkeur and returns it on the next line. The local does nothing: nothing reads or changes it between creation and return. It also shares its name with the parameter of Gebrek(ROBAPKAfkeur afkeur, string id) just below, which makes the file slightly harder to scan.

I'll return the initializer expression directly and leave every property assignment as it is. I'm not changing it to an expression-bodied member, because that would reshape the method more than this small tidy-up needs. The behaviour is identical, so no new test is needed. The existing tests that call Afkeur should pass unchanged, since they still get an object with the same property values.